In the vision step that takes its centre from an earlier step, the local variable holding that source step is called visionToolByName. The name says how the object was fetched, not what it is, so the null, failure and copy-out logic is harder to follow than it should be. Rename it for clarity, with no change in behaviour.

Right now the method looks up a VisionTool with ConfigVision.GetVisionToolByName, using the job named by FromJobname and the tool named by FromToolname. It stores the result in visionToolByName and checks it for null and for IsSuccess. Then it copies outCenterRow and outCenterColumn into base.outRow and base.outColumn and formats them to four decimals for con.Row and con.Col. The variable name just repeats the lookup call. A reader has to look back at the assignment to see that this is the source tool named by the From* properties. Calling it fromTool ties it directly to FromJobname and FromToolname and makes it plain that it is the input side of this step.

This is a pure rename of a local. Every use sits inside this try block, so only those uses change: the null check, the IsSuccess check and the two centre reads. The log messages, success flags and formatting stay as they are, and no callers are affected. No new test is needed. Any existing check on the copied centre values and the four-decimal strings should still pass unchanged.